The mine-defence hero picker does not build against the shared hero-selection controller. Its states and items refer to click-data names the controller does not offer, and the show/hide call for each defending hero passes the wrong hero field. The picker needs to build and show the right heroes.

When the picker is opened, it walks the heroes already defending the mine. For each one it looks up the UIHero and calls ShowGameObject with openSelectType, curHero.tempId and the item object. That second argument is probably wrong. The other mine code sorts defenders by hero type taken from hero.Position, and ShowGameObject most likely filters by that same position. I will pass curHero.Position instead. I still need to check ShowGameObject's signature to be sure of the parameter it takes.

The states also read click data under names such as curvalue and m_FirstHeroPos. I would rather not rename every caller across the states, so I will make MineralSelectDefendCtrl partial. A companion part can then expose those names as thin getters over curHeroData and curGo, which keeps one source of truth. A test should open the defend picker with existing defenders and check that their items show under the matching type filter.